When a client predicts a weapon hit, the server never applies that damage. The client side already asks the server to do it, but nothing on the server receives the request. Server health must match what players see. The client that predicted the hit must not get its damage popup a second time.

Right now, when the caller isn't the server, the weapon code sends the predicted HitResult with the target's NetId through RequestPredictedDamageServerRpc. A source-named variant is probably called the same way from elsewhere. No server handler exists for either, so predicted damage is never applied. I'll add both as server RPCs. Each looks up the target through Helper.ResolveDamageableById and casts it to SimpleDamageable. If that fails, for example because the target has despawned or is another kind of damageable, the RPC returns without doing anything.

The server applies the client's result with ApplyPredictedDamage and does not recalculate it. I pass rpcParams.Receive.SenderClientId so the sender's own popup isn't repeated. An IDamageSource can't be sent over the network, so the variant sends a name string. The server then rebuilds a DamageSourceProxy from that name plus _owner and Team. I still need to check whether the default invoke permission lets a non-owner client call these RPCs; the interactable RPCs set Everyone explicitly. A test should show that a client hit lowers server health exactly once, that the sender gets no duplicate popup, and that an unknown netId changes nothing.